Custom unit codes use bus-type names that don't match the rest of the unit library. The library stores and looks up codes under HART, Profibus, Foundation Fieldbus and Standard, but custom definitions still speak of UnifiedEgu, ProfiBus and ModBus. Custom codes should be recorded under the same HART, Profibus and Foundation Fieldbus types that lookups use, so custom units can actually be found by bus code.

When a custom unit definition is assembled, the code switches on the custom code's UnitBusType. It emits UnitCodeInfo entries tagged UnifiedEgu, ProfiBus or ModBus. The storage side switches on Hart, Profibus, FoundationFieldbus and Standard to fill its per-bus mappings. The conversion entry points cast UnitBusType to BusType when calling FindByUnitCode and FindByUnitClass. The old names don't line up with that vocabulary, so the two enums have to be renamed to match. The cast then also needs identical underlying values for each member, which I still need to check in the enum declarations. I am renaming, not adding a translation table, because the rest of the library is moving to the same member names everywhere. The same rename also reaches UpdateConversionType and the Fieldbus case further down the storage file.

The Profibus branch keeps its behaviour: one entry per sub-code, and nothing at all when there are no sub-codes. The HART branch adds no sub-codes. The store writes one HART entry per sub code, and a HART code with none is never reachable by code, so I need to check whether custom HART codes arrive with sub-codes. Tests should cover the following:
- A custom HART, Profibus and Foundation Fieldbus code each round-trips through FindByUnitCode.
- A Profibus code with several sub-codes yields that many entries.
- A Profibus code with no sub-codes yields none.